Delivery order names drift after the game is saved and reloaded. The saved list of free names can go out of step with the orders actually in use, so two orders can share a name, or a name can end up neither used nor free. After any number of restarts, every order in use should have a distinct name, and the free names should be exactly the ten names minus those in use.

Right now a fresh player with no data gets "quest_name1" to "quest_name10" as EnabledNames. A loaded player gets whatever was stored under "en", added on top of the existing list with no check against CarQuests or ActiveCarQuest. Nothing ties the two together, so a stale or duplicated saved list carries forward from one restart to the next. Duplicates and missing names probably come from a free list that was saved at a bad moment.

Rather than fixing how "en" is written, I'll stop reading it and rebuild the free list after every load. The rebuild also runs on the no-data path. It clears EnabledNames, fills in the ten names, then removes the active order's name and, for each station order not in DeletedCarQuestsManager, its name. If a station order's name is already gone from the list, the order is a duplicate, so it takes the first free name when one is left. Cancelled orders keep their names, and those names stay free. The test sends an order, restarts twice, and each time checks two things: the names in use (CarQuests plus ActiveCarQuest) are distinct, and EnabledNames equals the ten names minus those in use.